The water data on each stage is read and written through cryptic one-letter members such as h, i, f, a and e, and some of the same values are also reached under other names elsewhere. This makes the flood and wave factor calls hard to follow and easy to wire to the wrong flag. Every caller should use one clear, consistent name per water setting, with analysis results unchanged.

Here the pressure-rebuild step gets DrivingUnfavWaveFactor from ReturnWaveFactorUnfavorable using c.WaterData.h. It gets both ResistingWallFactor and LongTerm_ResistingFactor from the flood-wall factor methods using c.WaterData.i. Nothing at this call site says what h and i mean. Elsewhere, stages are filled in through names like Wave_FloodingCondition and StreamFlow_FloodingCondition, and water levels are read through a, e, f, or ZRight, UseSurface and Surface. Probably these are overlapping views of the same settings. I am settling on one descriptive name per value on WaterData. h becomes UseInitialHead and i becomes UseBoundaryCondition. f and UseSurface become UseWaterLine, a and ZRight become PrimaryValue, and e and Surface become CustomSurface. Tidal_BoundaryCondition becomes UseDrainage.

This is a rename only, so the arguments passed to the factor methods and the Math.Min cap on SoilBearingFactor stay as they are. The same three calls in the spring setup, the stage setters in the calculation module, the slope and slab-bottom code, and the unit conversion and rounding all have to switch together, or the build breaks. Comments that still say WaterData.f or e need a look too. A test should run coastal and non-coastal cases and confirm that the wave and wall factors and the resulting pressures match what they were before the rename.